The code that builds the cloud template download request compares `Download_statue` against bare numbers (0, 1, 2) to decide which rows count as finished, failed or not yet downloaded. Readers have to rely on a comment to learn what each number means. I want those checks to use the named download states from the existing `TemplateImport` enum, with behaviour left exactly as it is.

Right now the method counts rows where `Download_statue == 1`. When there are none, it takes the baseline time from the newest imported shared template in `t_rs_importdatatemplate`. Otherwise it uses the largest `Cloud_version_time` among the rows with status 1. It then collects the ids of rows with status 2 or 0 so they can be requested again. The only things that explain these numbers are the comments above the code. A literal in the `Count` check could drift away from the one in the `Where` check without anyone noticing.

`TemplateImport` already has named values for 下载完成 (finished), 下载失败 (failed) and 未下载 (not downloaded). I'll use those, cast to `byte` to match the type of `Download_statue`. Before I do, I need to check that the enum's underlying values really are 1, 2 and 0 respectively. If any of them differ, this stops being a rename and changes which rows get re-requested. I'd rather use the existing enum than add constants, because the rest of the code probably already uses it when writing statuses. A test should check three things: rows with mixed statuses give the same ids as before, the baseline comes from the finished rows, and when no rows are finished the code falls back to the SQL query.